When the "MappingIgnoreCase" option is on, PostgreSQL schema comparison should treat object names that differ only in letter case as equal. Today schemas and views whose names differ only in case are still reported as renamed or changed. That produces spurious differences and unwanted rename scripts for users who mapped objects case-insensitively. Schema and view comparison should honour the option the same way table comparison does.

In the schema and view difference builders, the name check builds a plain `NameComparer(this.NameConverter, this.options)` and calls `AreNamesEqual` on source and target names. It never sets `ValidateOptions`, so whatever the default does applies, and the "MappingIgnoreCase" option is ignored. A schema `Sales` mapped to `sales` therefore flags slot 0 as `NotEquals`. Table comparison, foreign keys and unique keys are being switched to read `SytaTorUtils.GetOptionValue(options, "MappingIgnoreCase", false)`. Schemas and views need the same treatment, or mapping would stay inconsistent across object types.

I'll keep the existing inline construction and add an object initializer. It sets `ValidateOptions` to `ValidateOptions.IgnoreCase` when the option is true and `ValidateOptions.None` otherwise, matching the pattern used for foreign and unique keys. The table code uses `CaseSensitive` for the off case. I'm keeping `None` here to preserve current behaviour when the option is off, though it's worth checking that `None` really means the old default. The option defaults to false, so existing projects are unaffected. Comment comparison stays ordinal and is not touched. Tests should check both states: with the option on, a schema and a view differing only in case produce no name difference; with it off, they still do.